The model run dialog is out of step with the runtime manager and the rest of the application. When a run finishes, its results do not reliably land in the model document in the way the dialog promises: the user's choices of run name and of overwriting earlier results should apply to every scenario result the run produces. The memory tabular results Excel file gets its name from the full model path and a hard-coded model extension, so it can be misnamed or written somewhere other than the storage folder. The per-run "Export Data" menu items should also use the older export layout. All of this matters because users rely on runs appearing with the name they typed and on exports matching what they expect.

Today the dialog builds its runtime adapter as an IModelExecutionAdapter and gives the whole run to RuntimeManager.Instance.ProcessAndRunAdapter, passing a TaskProgressKeeperEntryHandler. The dialog then has no say in what happens to the results. The run name in runNameTextBox and the overwrite choice from ShouldOverWriteResults() are never applied to results in that call. The cleanup calls ReleaseResource in the finally block, and the MTR file name comes from ModelDoc.ModelFile with ".vmodel" replaced.

I want the dialog to take each scenario result as the runtime produces it. RuntimeManager.Instance.Run(context, adapter, this) gives a sequence of results, and for each one I call ModelDoc.AddModelRunResults with the overwrite flag and the run name. The adapter variable becomes IRuntimeAdapter, which is the type Run expects. This loop runs on the worker task, so each add has to be marshalled through Invoke, because the document raises UI-facing changes. I could collect all results and add them once the run ends. I prefer adding them as they come, because a long multi-scenario run then shows partial output, and an exception partway still keeps the scenarios that finished. The existing comment notes that the dialog may be closed or disposed before Close is marshalled. The Invoke inside the loop has no such guard, so whether that needs one still needs a look.

In the finally block I call InitializeAbortFlag in place of ReleaseResource. The block runs on success, failure and exception alike, so a cancelled or failed run cannot leave the abort flag set and make the next run stop at once. I need to check whether any other resource release is still needed there once ReleaseResource is no longer called. The printing hook restore stays as it is.

For the MTR file, the current code keeps the directory part of ModelFile. That name is probably combined with StorageDirPath further down, and since combining with an absolute path keeps only the absolute path, the file would not go into the storage folder. Taking Path.GetFileName first fixes that, and the null-conditional still handles a model that has never been saved, because GetFileName(null) returns null. The ".vmodel" literal should come from ModelSerializer.MODEL_EXT so the two cannot drift apart. The replacement only matches when the extension is lower case, as before. Spaces still become underscores.

The two export menu items switch from ReportingStyle.PerScenario to ReportingStyle.Old. The other items stay as they are. Callers of ProcessAndRunAdapter and ReleaseResource elsewhere need checking. Tests should check three things: a multi-scenario run adds every result under the typed name and honours overwrite; the abort flag is cleared after a run that throws; and the MTR name for a model at some nested path is just the file name with the "_MTR.xlsx" suffix and no spaces.